The JournalBoatController constructor builds its scene-to-page table in a temporary local dictionary and only then assigns it to pageNums. The extra local and the copy step add clutter to a simple lookup table. The constructor should read more directly, with every scene mapped to the same page as before.

Right now the constructor creates a local Dictionary<string, int> named pn. It fills pn with seven scene names, from "MainMenuIGF" at page 0 through "Village" at page 6, and at the end it assigns pn to pageNums. The local has no other use. Nothing happens between filling it and assigning it, so it adds lines and a second name without adding any safety. I will create the dictionary straight into pageNums and add the entries there. The keys and values stay exactly the same.

A collection initializer would also work, but plain Add calls on the field keep the existing style and make the change easy to check. One small difference: if an Add ever threw, pageNums would already point to a half-filled dictionary, whereas before it would not have been assigned. The keys are distinct literals, so that cannot happen. A test only needs to check that each of the seven scene names still maps to its current page number.